Two methods in the SolidWorks add-in that read and write the "load feeds at startup" setting each keep a local variable, localmachineSoftwareKey, that only holds Registry.LocalMachine. One method is the checkbox handler that writes the value, and the other is the startup permission check that reads it. The variable adds noise and suggests the code manages a key it does not own. The aim is a small tidy-up: the same behaviour, registry path and value name, with simpler code.

In both chkCargarNoticias_CheckedChanged and PermisoConcedidoParaCargarFeeds, I assign Registry.LocalMachine to a local variable called localmachineSoftwareKey. That variable is then used exactly once, to call CreateSubKey or OpenSubKey on the path SOFTWARE\SolidWorks\Addins\{CargarFeedsAlInicio}. The name suggests it points at the SOFTWARE subkey, but it is actually the HKLM root. The subkeys themselves are already disposed through their using blocks. The root key is never disposed, which is fine because it is a static, shared handle. Keeping it in a local variable next to the using-wrapped subkeys invites someone to wrap it in a using as well, and that would be wrong.

I plan to remove the variable and call Registry.LocalMachine directly inside each using expression. I'm not adding a class-level field or helper for this, because it is only two call sites and the constant path is already declared locally in each method. Merging the two methods would be a larger refactor than this needs. Behaviour should not change. The handler still calls CreateSubKey, catches errors in its existing try block and writes a DWord of 0 or 1. The reader still treats a null key or a missing value as false. A test should check that toggling the checkbox writes CargarFeeds as 1 or 0, and that reading returns false when the key is absent. Nothing else in the file needs to change.